When the boost selection list opens for a march type other than attack or reinforce, it crashes. The list should open normally with its "select boosts" title, show no boosts, and let the player carry on instead of hitting an error.

Right now `items` starts out as null, and only the ATTACK and REINFORCE branches assign it. The ATTACK branch copies `ItemConstants.REINFORCE_BOOSTS`, and the REINFORCE branch sets it too. For every other value of `SelectMarchTypeContent.selected`, `items` is still null when the loop after the branches iterates over it, so that loop throws a null reference exception. The comment above the declaration already says as much. The least invasive fix is to start `items` as an empty list. Then the loop runs zero times and the page shows only the title bar. I could instead add an explicit else branch or a null guard around the loop, but an empty default covers every unlisted march type, including ones added later, with a single change.

The ATTACK and REINFORCE paths behave as before, because they overwrite the default. I'll update the comment to match. A test should set a march type that is neither ATTACK nor REINFORCE, build the list, and check that no exception is thrown and no boost rows are added. Attack and reinforce should still list their boosts. Whether the code after the loop assumes at least one item still needs a look.